In the hex formatting for JsonHexDouble and JsonHexFloat, the local copy of the shared string builder is named `_hex`. That reads like a private field rather than a local and sits awkwardly beside the field `hex`. Rename the local so both methods are easier to read, with no change in behavior.

Both formatting methods write the value into the shared `bytes` buffer in little-endian order through `temp`. Each then copies the `hex` field into a local called `_hex`, clears it, appends the hex of `numBytes` bytes and returns the string. The underscore prefix usually marks a private field, so `_hex` next to `hex` suggests two distinct pieces of state when it is only a local alias. I'm renaming it to `builder`, which says what it is: the string builder being filled.

This is a rename only. The local still aliases `hex`, so the clear, append and ToString calls behave exactly as before, and the double and float versions stay symmetrical. I'm not restructuring the shared-buffer usage because that is out of scope. Existing round-trip tests for hex doubles and floats should pass unchanged. No new test is needed beyond confirming the output strings are identical.